In a league race, if the player watches a boat finish and then exits from the pause menu while its "Goal" banner is still up, the banner's end handling wrongly disturbs the day-title screen. The player should land on the day title as normal and be able to continue the league, with the day's points scored properly.

Today `showFinish.EndFinish` runs its end-of-banner work, which pauses the game among other things, whenever the run mode is anything other than `Mode_Race_League_RaceResult`. The banner stays up for a while, so if the player leaves the race through Pause → Exit → OK before it expires, the mode has already moved on, probably to `Mode_Race_League_RaceADayTitle`. The check still passes, and the race-only finish logic then fires on top of the day title. Adding more excluded modes would be fragile. I'd rather invert the check so the handling runs only when the mode is `Mode_Race_League_Race`, the one mode where it makes sense.

The test should start from a player in the race and tap Button_Watch. It then waits until `pre_Goal_Fisnish(Clone)` appears, pauses, exits, and waits 120 frames so the banner runs out. It should then assert that the run mode is still the day title, and that after Button_Next the day's result points sum to 30.